The User Inputs component lets users add extra text inputs with the Grasshopper "+" button, but it never actually makes those inputs. Adding an input should produce another optional text input for extra run metadata. It should work like the first two, including refreshing the component when edited.

Right now the component's CanInsertParameter answers true for the input side, so Grasshopper offers the zoomable "+" and the insert menu. The component implements IGH_VariableParameterComponent, though, and it has no way to construct the new parameter. The interface requires CreateParameter, so adding an input can't produce anything useful. I'll build a Param_String with the shared _inputParamName as its name and nickname, the same metadata description, and Optional set to true. That matches the two inputs registered up front. I won't try to pick a numbered nickname here. VariableParameterMaintenance already renumbers nicknames, so doing it in one place keeps the numbering consistent after inserts and removals.

The easy thing to miss is the event wiring. The existing inputs subscribe InParam_ObjectChanged so the component updates when a user renames or changes them. A freshly created input needs that same subscription, or edits to it won't update the component. I should probably also check that inputs restored from a saved file get wired the same way. A test should insert a third input and confirm it is an optional string parameter. It should also confirm the input gets its numbered nickname and that changing it triggers the refresh.